The floor screen misbehaves when the player comes back during a fade. Re-entering while it is fading out does not reliably bring it back to full glow, because the old fade keeps running against the new one. A countdown that expired on an earlier visit is not restarted. Permanently activating the screen during a fade can still leave it dimming. The screen should follow only the most recent request, and permanent activation should hold it fully lit.

Right now entering the trigger starts FadeScreen(true), and the fade-out branch starts FadeScreen(false), probably when _timeUntilFading runs out. Nothing stops the fade that is already running, so both coroutines step the shared _currentPosition at once and the emission jitters or settles in the wrong place. _timeUntilFading is also never reset on entry, so a countdown that hit zero earlier can set off the fade-out again almost at once. PermaActivateScreen sets EmitRate to 1 and raises _narrativeActivated, but a running fade-out keeps overwriting that value. _playerHasEntered also stays true, so the countdown can still fire.

I'll call StopAllCoroutines before each StartCoroutine and in PermaActivateScreen. Tracking a single Coroutine handle would also work, but FadeScreen seems to be the only coroutine here, so stopping all of them is simpler. Because _currentPosition is shared, a new fade still picks up where the stopped one left off, so there is no visible jump. On entry I'll reset _timeUntilFading to _fadeWaitTime, and in PermaActivateScreen I'll clear _playerHasEntered. Tests should cover three things: re-entering midway through a fade-out climbs back to 1, a later exit fades to 0, and a screen perma-activated while lit stays at 1 when the player leaves and comes back.